The LogViewer test file defines a private constant, CloseDialog, that only renames UiInput.Close. This extra name hides which dialog answer the report-printing test actually sends. I want the tests to use the shared UiInput input directly, so they read the same way as the other UI tests.

In the test file, a private const CloseDialog is set equal to UiInput.Close. As far as I can tell, the only place that uses it is the PrintReport_Trip call inside the test that checks the report text, "Report holds 3 events" and "Report generated", in textBoxLog. The constant adds nothing. A reader has to jump to its definition to find out that it is the standard close input. Other test code passes UiInput inputs inline, so this file is out of step with it.

I'll delete the constant and pass UiInput.Close directly to Click. I'm not moving it into a shared helper, because UiInput already is the shared place for named inputs. Behaviour should not change, since the value is the same string. I still need to search the file for any other use of CloseDialog, or the build will break. The existing assertions on the report text stay as they are and keep confirming that the dialog is answered and the handler finishes.